The window-slot setup for storages repeats the same reflection-based wiring of UIItemStorageCustom that the shared slot-binding helper already does. Make the window code reuse that helper instead, so the private "slots" field is set in only one place, without changing what the windows show.

Right now Bind adds a UIItemStorageCustom to a panel, sets its storage, and sets the private "slots" list by reflection, then returns nothing. Slots, which builds the windows' "Slot N" entries, does the same three steps by hand. It also sets slotIndex to first, and that is the only reason it can't just call Bind: Bind never hands back the view. So the reflection over the field name and binding flags lives in two places, and a rename of "slots" would have to be fixed twice.

I'll have Bind return the view it creates. Slots then builds an array of storage.size - first slots and calls Bind, setting slotIndex on the returned view. This is smaller than adding a slotIndex parameter to Bind, which would have to sit before the params array and would clutter the other callers. Callers that ignore the return value keep working. The new array is the same length as the old loop, so the slot count is unchanged. Once nothing else in that file uses reflection, its System.Reflection import goes away. A test should check that a window's view still has the right storage, slotIndex and slot order starting from Slot 0.